The main window file is large, and the quota-window summary rows get built from raw limit windows in scattered places, each converting the reset epoch and label by hand. The wanted outcome is one consistent conversion from a limit window to a summary row. It should also drop usings the file no longer needs, so the window code is easier to split and maintain.

QuotaWindowSummary is currently a bare positional record holding bucket, window kind, window label, used and remaining percent, and a nullable reset time. Whoever builds one has to pull UsedPercent and RemainingPercent off a LimitWindow, resolve the label through WindowLabel, and turn the optional ResetsAt epoch seconds into a DateTimeOffset. I'll add a static factory on the record itself that does this once, mapping a null ResetsAt to a null reset so missing resets don't turn into the Unix epoch.

Keeping the factory on the record, not a free helper on MainWindow, keeps the mapping next to the shape it fills. It can still call WindowLabel because the record is nested in the partial class. Since parts of MainWindow are being moved into new partial files, the Execution and Services usings probably aren't needed here any more. I still need to confirm that nothing left in this file uses them and update the construction sites to call the factory. A test should pin down that a null ResetsAt gives a null ResetUtc and that a set epoch converts to UTC seconds.